On the form with the dual-tire drawing, the numeric text box that holds the spacing between the two tires is named as if it held the monthly axle set repetition count. That name is wrong. Anyone reading the designer code or the Leave handler that updates the tire spacing and redraws the picture is misled about what the field means. I want the control and its handler named for what they actually hold, the dual tire spacing. Behaviour, layout and the default value must not change. I'd also like to drop any needless noise in the drawing code that reads the spacing.

The control is declared as numtextMonthlyAxleSetRepetition. It sits in groupBox4 at (192, 128) with a default text of "13.5", a RangeMax of 30, a RangeMin of 0 and ReadOnly set. Its Leave event is wired to numtextMonthlyAxleSetRepetition_Leave. That handler converts the text with Convert.ToDouble and stores it as a float in Common.fTireCentralDistance, then calls pictureBox5.Refresh(). The paint code reads Common.fTireCentralDistance back as fTireSpacing and turns it into pixels. Its comment gives 13.5 / 0.72 = 18.75 px as the example. So this field is the centre-to-centre tire spacing, and it has nothing to do with monthly repetitions. The name looks like it came from a different field. Monthly values belong to numTxtMonthlyESALs next to it. The mismatch is the whole problem.

I'll rename the field to numTxtDualTireSpacing. That matches the numTxt prefix of its neighbours, numTxtMonthlyESALs and numTxtAxleLoad, and the lowercase "numtext" form goes away with it. I could leave the field alone and just add a comment. But the Designer-generated Name property, the handler name and the section comment in InitializeComponent all carry the misleading name too, so a comment would leave three places still wrong. A proper rename is the only fix that stays correct.

A WinForms rename has to touch every place the designer keeps the name. That means the field declaration, the constructor call in InitializeComponent, and the groupBox4.Controls.Add call. It also means the "// numtextMonthlyAxleSetRepetition" header comment, every property assignment, and the Name string literal. That string matters for the designer and for any lookup by name. The EventHandler wiring must change as well, and so must the handler method itself along with the text it reads. If the wiring and the method get out of step, the build fails. If the Name string is missed, the designer shows the old name. I also need to search the project for other uses of the old identifier. Those would probably be in resource files or other partial code, and I expect none, but it needs a look.

While I'm in the paint code, the (float) cast on Common.fTireCentralDistance is probably redundant. The Leave handler casts its value to float on assignment, which suggests the field is declared as float. Before I remove the cast I must check the declaration in Common. If it turns out to be double, dropping the cast would be a compile error, not just tidying.

I'm keeping the parsing behaviour as it is. Convert.ToDouble still throws a FormatException on empty or non-numeric text, as the handler's comment says. Changing that is a separate decision from this rename. The control properties keep their exact values so that layout and tab order (TabIndex 6) don't shift.

To verify, the project must build cleanly and the form must open in the designer under the new name. At run time the box should still show 13.5 and stay read-only. With the default value, the drawing should place the tires the same way as before. If the box is made editable, entering a new spacing and tabbing out should still update Common.fTireCentralDistance and redraw pictureBox5. That confirms the Leave wiring survived the rename.